The Excel update process editor loses everything the user enters. The file, worksheet, key, column and value don't survive when the process is saved, and reopening a saved process shows blank fields. The editor should save these settings and load them back, so that configured Excel updates keep their values.

Right now ToAutomatedProcess returns a bare new AutomatedProcessExcelUpdate, and FromAutomatedProcess is empty. Whatever the user types into textBoxFile, textBoxWorksheet, textBoxKey, numericUpDownColumn and textBoxValue is thrown away on save, and a stored process never fills the form. The fix is to map each control to its field: excel_file_path, excel_sheet_name, key, column and value. The mapping runs one way in each method. It matches the approach the Excel find editor uses, only simpler, because there are no condition rows here.

Column is an int and the NumericUpDown works in decimal. Saving needs a cast to int. Loading assigns the int directly, and that throws if the stored number is outside the control's Minimum/Maximum, so those bounds probably need a look. Null strings on the process just clear the text boxes. A test should round-trip a populated process through FromAutomatedProcess and then ToAutomatedProcess and get back identical values for all five fields.